Every caller of GameObjectSprite's PlayAnim and ShowTextHud has to spell out every argument. Most calls just want a plain animation with no skill name and no movement lock, or a text popup with the usual stay time. These calls should be shorter and easier to read, and existing calls should keep working.

Right now PlayAnim(ENUM_Anim, string SkillAnimName, bool bLockMove) and ShowTextHud(object, Color, float stayDuration) take every parameter as required. ShowTextHud just forwards to m_Hud.ShowTextHud. Callers that only care about the animation enum, or only the text and color, still have to pass an empty skill name, false, or a duration by hand. I want SkillAnimName to default to "", bLockMove to default to false, and stayDuration to default to 1f. Default parameter values cost nothing for existing callers and need no extra overloads to keep in step. Overloads would be the other option the code suggests, but they mean more surface for no gain.

One case needs care. Inside PlayAnim, an empty SkillAnimName has to mean "no skill animation". The body compares or uses that string, so I should check it treats "" correctly. I also need to check that 1f is a sensible default for how long the HUD text stays. The other files can then drop the redundant arguments at their call sites.